The sketch-drawing and section-lookup code carries small bits of clutter, such as an int cast on display dimensions that seem to be ints already and a temporary variable that is only returned. I want this code simplified so it reads cleanly, with no change in behaviour.

Right now the sketch routine builds a DisplayMetricQty from the Activity and casts its aWidth and aHeight to int before passing them to Bitmap.CreateBitmap. The section getter stores sscmbo.SelectedItem.ToString() in ssec and then returns ssec when sscmbo.Count is above zero. Neither step does any work. Other screens in the project are being tidied the same way: delegate wrappers on spinner handlers, misnamed locals, an unused helper. So I'm dropping both here rather than leaving the noise in place.

The one risk is the cast. If aWidth or aHeight is a double or float rather than int, removing the cast stops the code from compiling. It could not silently change which overload gets picked, since both values are assigned to int locals first. I need to check their declared type in DisplayMetricQty before relying on it. The getter keeps its Count > 0 guard and its else branch. A test should confirm two things: the bitmap is still created at the display's width and height, and the selected section name comes back unchanged when the combo has items.